In the BomCertificateStore verification path, the local holding the parsed X509Certificate2 is called `certificate2`. That name sits right beside the raw `certificate` parameter and reads like a typo or a second certificate. It should get a name that says it is the parsed X.509 object, with no change in behaviour.

When a certificate has no cached public key, the method parses it into an X509Certificate2. It lowercases the thumbprint and checks it against trustedCertThumbprints, throwing a SecurityException if there is no match. It then casts the public key to RSACryptoServiceProvider and caches it in trustedPublicKeys under the original `certificate` key. The local holding the parsed object is named `certificate2`, so it is easy to mix up with `certificate`, which is the dictionary key and the constructor input. I'm renaming it to `x509Certificate` so the raw value and the parsed object are clearly different.

This is a pure rename of a method-local variable with three uses, so nothing outside the method is affected. I'm leaving the thumbprint comparison, the exception message, the RSA cast and its comment, and the caching as they are. Existing tests for trusted and untrusted thumbprints should pass unchanged, and no new test is needed beyond confirming it compiles and those still pass.